The media source tree list control is never garbage collected once it leaves the visual tree, because its subscription for RootItem changes keeps it alive. It should be released when unloaded, and it must still pick up any RootItem change made while it was unloaded once it loads again.

Right now the constructor gets a DependencyPropertyDescriptor for RootItemProperty on MediaSourceTreeListControl and calls AddValueChanged with OnRootItemChanged, which rebuilds RootUIItem. Nothing ever removes that handler. The descriptor holds a strong reference to the control, so every instance that has been created stays reachable for the life of the process. Overriding the property metadata with a change callback would avoid the descriptor entirely. But the descriptor pattern is already in place, and the smaller fix is to tie its lifetime to Unloaded and Loaded.

On Unloaded I call RemoveValueChanged, set a flag, and save the current RootItem. On Loaded I reattach only if that flag is set, so the first load does not add the handler a second time. While detached the control misses RootItem notifications. So if the current value is not reference-equal to the saved one, I call OnRootItemChanged by hand, then clear the saved reference so it holds nothing. Tests should check three things: an unloaded control can be collected, a reload does not raise duplicate notifications, and a RootItem set while unloaded rebuilds RootUIItem on the next load.